Several methods in TouchManager have misspelled names, such as "UpData" and "Updata" for "Update" and "Platfotm" for "Platform". The public touch-update method is one of them. The typos make the class harder to read and search, and external callers are stuck with an awkward public name. The methods should have correctly spelled names, and behavior should not change.

TouchManager's update path calls UpdateScreenTouchData and then UpDataTouch. UpdateScreenTouchData branches on IsMobilePlatform into UpDataScreenMobilePlatfotm or UpdataScreenOtherPlatform. Three spellings of "Update" are mixed with one misspelled "Platform", so searching for a method means guessing how it was spelled. I plan to rename them to UpdateTouch, UpdateScreenMobilePlatform and UpdateScreenOtherPlatform. That matches the one name that is already right, UpdateScreenTouchData. The bodies and the call order stay the same.

The two screen helpers have no access modifier, so they are private to the class. Renaming them only means fixing the call sites inside it. UpDataTouch is public, so other scripts probably call it. I need to search the project and update every caller, including any string-based calls such as SendMessage or Invoke, because the compiler won't catch those. I could keep the old public name as a forwarding wrapper, but that keeps the typo around. Renaming outright is cleaner if all the callers are in this project. Nothing behavioral needs a new test. A compile check plus a quick touch and mouse smoke test is enough.